The rock-counting breakable should simply disappear on the ninth rock hit. Today breaking depends on a particle effect being wired to it, and when that effect is missing the break throws and the object survives. The break should no longer need or show an effect.

Right now countRockDestroy.dstr detaches ps from its parent, activates it and plays its ParticleSystem, and only then calls Destroy(gameObject). If ps is not assigned, the first access to ps.transform throws, so Destroy never runs and the object survives. The obvious fix the code suggests is a null guard around the effect. I am dropping the effect entirely instead, because the wanted behaviour is a plain break. That means removing the ps field, the detaching step and its comment, and trimming the class summary so it no longer mentions the ps effect. Counting still works as before: the rock calls dstr past 8 hits, and dstr now only destroys.

The existing test builds a "burst" child with a ParticleSystem, assigns it to ps and then asserts it plays. That setup has to go, and the test name should drop "shows its effect". The test still needs to pin down three things: each rock is gone after its hit, the target survives hits 1 to 8 and is gone on the 9th, and no script errors are logged. Scenes or prefabs that still serialize a ps value probably just carry an unused field, but they are worth a look.